When a face's edge set contains a trace that passes through the same point twice before returning to its start (for example, two holes sharing a vertex, or a figure-eight boundary), the hole cells extracted are wrong. Several loops get merged into one point list, and edges can be consumed out of order. Each closed loop should come out as its own cell, and the trace should end when it gets back to its start point.

Right now GetAdjacencyEdge scans faceTmp.EdgeList for an edge whose beginPoint equals pt. It appends that begin point to ptList, removes the edge and recurses on the end point. It never checks whether pt is already in ptList, so a walk through a shared vertex keeps going and fuses every loop it touches into one cell. There is also no return after the recursive call. When the recursion unwinds, the for loop goes on with a stale index, over a list that has shrunk, and with pt reassigned. So it can pick up more edges and append them to the same list.

My fix: before scanning, look up pt in ptList. Index 0 means the loop has closed at the start, so stop. A positive index means a sub-loop has closed mid-walk. I split that tail into its own HoleCell, add it to CellList, and truncate ptList back to k so the outer trace carries on from there. After recursing I return, so each call follows at most one edge. Using a linear FindIndex with == on Point3D is acceptable for small cells. A test should use two loops sharing a vertex and assert two separate cells with the right points, plus a simple square giving exactly one cell with four points.